The test for start-of-level items, the free item and the minimon skill does not exercise the real game. It rewrites the skill text data to invent a skill, fakes the server's level-start answer to force a free item, and never draws or equips a minimon itself. So it cannot catch breakage in drawing a minimon, equipping it, or in the skill data the game actually ships. The test should reach the same board state the way a player does: draw Pebble for rubies, equip it, and play level 2 with its own free item.

Today the test wraps the session in WithPacks and rewrites the skill text file at SkillPack. It splices in a made-up skill entry "1301" (type 13, value 3, goal count 2) and changes "101,201" to "101,1301" so some minimon carries that skill. It also sets itemTypeId to AddMove in the RES_V180_LevelStart answer so a free item is offered, then opens level 3. The turn assertions follow from that: play starts at 26, drops to 25 after one match, and reaches 27 after the second match once the skill adds three moves.

The problem is that almost everything the test claims to check is staged. The skill exists only because the test wrote it. The free item exists only because the test forced the server reply. The minimon is equipped through data, not through the UI. If gacha, the minimon list, the equip button or Pebble's real skill data broke, this test would still pass. I'd rather drive the lobby the way a player does and rely on shipped data throughout.

So I start a plain GameSession("English") with no pack overrides and enter the lobby. I open the gacha and wait for the single-ruby cost label to read "X10" as the sign the popup is ready. I tap the single-ruby draw and wait for the first drawn name to read "Pebble". I close the gacha twice, since the result view and then the popup itself each need a close, and open the minimon list. I wait for a list item named "Pebble", tap it, and wait for the detail popup's equip button. I tap equip and wait until LPGameData.instance.GetMinimon(5).bEquip is true and the detail popup is gone. Index 5 is probably Pebble's slot, which is worth confirming in the data. Then I close the list and wait until it is gone before calling Open(game, 2). Waiting on each popup's disappearance matters, because tapping into the next screen while a popup is still animating out could hit the wrong object.

Level 2 is chosen because it offers a free item on its own, so the faked answer is no longer needed. Level 2 has its own move count, so the expected turns move to 36 at the start, 35 after one match, and 37 after the second match within the same 5-second window. Pebble's skill should fire every second move and add three moves, matching what the invented skill did. That keeps the skill part of the test equivalent, now on real data. The SkillPack constant then has no user here and goes away. Whether WithPacks is still used by other tests needs a look before touching it.

The rest of the flow stays as it is. I still tap Item0, Item1 and Play, wait for the mission popup, check that lstEquipItems is AddMove then Rainbow, and check that exactly one jewel has hyperCategory I. Then I tap the free-equipment popup's button and wait for play.

The updated test should pin down several things. A ruby draw yields Pebble, and equipping it from the list sets its equip flag. Level 2's free item is offered without any faked reply. The chosen items reach the board. The turn counter goes 36, then 35, then 37, which shows the real skill charging over two moves and firing. The comment above the test gets rewritten to describe this real path rather than the invented skill.